When I open the Maintenance view from the menu, close it, and then choose the same menu item again, the view does not come back properly. Picking a menu item for a view that was closed should open a fresh, working copy of it. That copy should be the only one of its kind among the main window's MDI children. No error box and no error mail should appear. Right now users have to restart the application to get the view back.

The menu handler probably looks up the view in `window.WorkItem.Items` by its type name and reuses whatever it finds there. After the user closes `frmMaintenance`, the form is likely disposed but still registered under `typeof(frmMaintenance).ToString()`. The next click then tries to show a dead form and ends up in the error path. That path is the one that writes a mail and pops a "Stop" box. The show-document code still needs a look to confirm this. I would rather fix it there than in the menu handler. Either a closed view leaves the work item's items when it closes, or the lookup treats a disposed view as missing. Both keep every menu entry working, not just Maintenance.

For the test, the timer trick that finds and closes the "Stop" message box currently sits inside `AViewThatFailsToOpen_IsReportedByMailAndMessageBox`. I want the same trick for the new test, so I'll move it into a static helper, `StopBoxCaption`. It runs an action and returns the caption it caught, or null. The old test keeps its own try/finally. That try/finally restores the DockPanel that was removed just before it, and the helper's call goes inside it.

The new test opens Maintenance, grabs the registered instance and closes it, then clicks the menu again. It pins three things. No Stop box appears. The registered view is a different instance from the closed one. That instance is the single `frmMaintenance` among `window.Form.MdiChildren`, which also catches a leftover or duplicate child.